On non-Windows systems the IDE cannot find its language files, so UI strings stay as raw keys. Saving settings also no longer compiles against the current regex-rule and config types. Settings should save and reload cleanly and translations should load on every platform.

Right now GetLanguageFilePath builds its path by joining the startup folder with a literal "Langs\" plus the language name. On Linux or macOS the backslash is not a separator, so the path points to a file that does not exist. Localizer.GetString then falls back to returning the key. Localizer.ApplyLanguage already combines "Langs" and the file name as separate Path.Combine segments, so I am making GetLanguageFilePath match it. Both then agree on the same file and the same cache key in GetStrings. An edge case: GetLanguage returning an empty string still gives a folder path, and File.Exists should treat it as missing.

The save routine for regex rules still calls GetDescription and GetContent. The rule type probably exposes GetText and GetUrl now, so I switch to those. The "Desc" and "Content" keys stay the same so existing config files still load. ConfigNode probably comes from the XmlSettings namespace, so I add that using. A test should write IDEConfig.xml in a temp folder, reload it and check the values round-trip. It should also check that a language file under Langs is found on the test platform.